After a Set in the Absolute System window moves DINPR to IN5, opening the System Configuration tab should show what the controller actually holds (IN5) and leave it at 5. Old values recorded before that Set should not linger and cloud the tab's state.

Today `lstSCchange` is cleared in only one place: `tabControl1_Selecting`, right after the save-and-reset question, whatever the answer. A Set in the Absolute System window also records old values ("DINP0 0", "DOUTCK 3", "DINPR 2"), but nothing ever forgets them. So when the System Configuration read runs, those stale entries are still there. They probably lead to a later prompt or revert based on values the controller no longer has. The correct point to forget old values is the start of the read itself, next to `ioUnassign` and the radio-button reset, before `blSCread` is set. That one spot covers both sources: a No on leaving the tab and a Set in the Absolute System window. Clearing inside each Set handler as well would just scatter the same rule.

Moving the clear out of `tabControl1_Selecting` means the Yes path now reaches `savereset` with the list still filled. I still need to check that `savereset` doesn't rely on the list being empty. The doc comment on `tabControl1_Selecting` also needs updating. The test should switch to tab 4 after the Set, wait until idle, and check two things: the stub's DINPR is still "5", and `cmbSCDINPR` reads "IN5".